The meeting recorder service exposes its base folder lookup under the awkward name GetBaseDirectoryPublic. The "Public" suffix says nothing about what the method does and reads like a leftover from a split between private and public variants. Callers in the connector action routes and inside the service all use this name. Rename the method to something plain and descriptive, and keep every caller working exactly as today: the same folder resolution, the same path checks and the same error responses.

Right now MeetingRecorderService.GetBaseDirectoryPublic resolves the recording base folder by fetching settings synchronously from settingsStore and passing them to ResolveBaseDirectory. The service uses it itself for its status, for GetRecordingSessions, for building the "meeting:" recording id, in DeleteRecording, and in the session directory lookup. In the routes file it is called from the session file listing under "/meeting/recordings/files", from both branches of the request that takes either Dir plus File or a FilePath, and from the single-file handler after the session lookup. The suffix adds nothing. ResolveBaseDirectory already takes the settings, so a name without the suffix, GetBaseDirectory, is free and says what the method does.

This is a pure rename. I keep the body as it is, including the blocking GetAwaiter().GetResult() call. Making it async would change every call site and is a separate decision. I also leave the path checks in the routes alone, both the StartsWith comparisons against Path.GetFullPath(baseDir) and the IsWithinDirectory calls. Touching them here would mix a behavioural change into a naming cleanup.

Every reference has to move at once or the build breaks. That covers the four call sites in the routes and the five inside the service itself. Other callers, such as tests, UI code or other services, probably exist and need a search before I finish. The compiler will flag any I miss. No new test is needed. Any existing route and service tests should pass unchanged.